In the Comuni (municipalities) window under Mono, the grid keeps showing the columns of the table it was first bound to. After the table is rebuilt or filtered, the grid's columns no longer match the data. The grid should show the current table's columns every time it is rebound, as it does on .NET.

In Frm_Comuni, LoadDT is rebuilt in two places and then assigned to DataGridView1.DataSource. One is the loop that adds rows with LoadDT.Rows.Add. The other is the block after the NoC label that clears TextBox1. On .NET, assigning a new table regenerates the grid's columns. Mono's DataGridView keeps the columns from the first binding, so the new table is shown through the old column set. The probable trigger is that the assignment does not count as a fresh binding, either because the same LoadDT object is reassigned or because Mono skips regenerating columns on a change of source.

The smallest fix is to set DataSource to Nothing just before each assignment. That forces Mono to drop its columns and bind afresh, and .NET does the same work anyway. Clearing Columns by hand would also work, but it ties the code to AutoGenerateColumns details. Both assignment sites need the reset. Anything set on the grid after binding stays after it, since ReadOnly and SelectionMode are already set afterwards. A test should rebuild the table with a different shape, rebind, and check that the grid's columns match LoadDT's columns.